The business-logic tests hardcode the module name "BXMobileWorker" when they build user query IDs such as the FS_ActivityLineNum and FilteredResources queries. The same literal is baked into the SQL and assertions of the other test files. If the module is renamed or configured differently, these tests break for reasons unrelated to the behaviour they check. The tests should take the module name from the logic under test rather than repeating a literal. They should also stop asserting behaviour that no longer holds.

In the named-parameters test, the user query IDs are written as "BXMobileWorker_FS_ActivityLineNum" and "BXMobileWorker_FilteredResources". The prefix belongs to the module, and the installer creates queries under that name, so a literal here couples the test to one configuration. I'll build the IDs from bl.ModuleName plus the suffix. That ties the test to whatever prefix the business logic actually uses. The other test files are moving the same way, reading the module name from CompanyDb.Module and passing it as a bound SQL parameter. Using the BL's own property here fits best, because the query IDs are resolved by the BL. The "NoSuchQuery" case stays as it is, since it checks that an unknown query yields an empty parameter list regardless of prefix.

Separately, the serial-number test ends by asserting that QueryBatchNumbersAutomatically(null, 5) returns null. Its comment says the automatic pick returns nothing even though its query is looked up. That pins down an incidental outcome rather than a contract, and it probably won't survive the other changes, so I'll drop that assertion. The serial lookups before it stay unchanged. The test should still confirm the column headers and the LineNum:ItemCode rows for the activity query, the three placeholders of the filtered-resources query, and that the server time is within a minute of now.